The string resource compiler can hang forever when the external tool it launches writes a lot of output. This is because the process gets stuck writing to a full pipe before it exits. Builds must finish reliably and still report the tool's output and errors when something goes wrong.

Right now the process starts with both StandardOutput and StandardError redirected, and the code calls p.WaitForExit() before reading anything. Then it reads stderr, and it reads stdout only if stderr had text. If the child fills either pipe buffer, it blocks on the write and never exits, so WaitForExit never returns. Moving WaitForExit after a single ReadToEnd is not enough. While we sit in a blocking read on stderr, a full stdout pipe can still stall the child, and the reverse is also true.

So I'll drain stdout on a separate thread into a local string y, read stderr on the current thread, Join the reader, and only then call WaitForExit. This reads stdout on every run, including successful ones, which is fine. The error branch keeps tracing y and then x. Failure is still judged by stderr text only, not by the exit code. A test should run a child that writes heavily to both streams and check that it completes and that both outputs are captured.